The frontend is moving to a newer ASP.NET Core, and it no longer compiles there. It leans on framework internals that are no longer public, such as the view buffer types in the ViewFeatures.Internal namespace. The leaflet-scripts tag helper must keep rendering its partial on the new framework.

LeafletScriptsTagHelper derives from RenderPartialViewTagHelper. Its constructor takes an ICompositeViewEngine and an IViewBufferScope and passes both to the base. IViewBufferScope lives in Microsoft.AspNetCore.Mvc.ViewFeatures.Internal, which the newer framework no longer exposes. The base class drops that dependency. It now renders the partial into a StringWriter and returns it wrapped in an HtmlString typed as IHtmlContent, so ViewBuffer and ViewBufferTextWriter are no longer needed. The derived constructor has to match the new single-argument base constructor, and the now-unused Internal using goes away.

Nothing else in this helper should need to change. Any code here that consumed the result of RenderPartialViewAsync as a ViewBuffer still needs a look, but IHtmlContent should be enough for writing into tag helper output. The DI container resolves tag helper constructors, so a lingering two-argument constructor would fail to compile against the base rather than fail at runtime. A test should render the leaflet-scripts element and check that the partial's markup appears unencoded in the output.